The add-URLs form still carries a helper that sends each long URL to an outside link-shortening service, using a placeholder access token that is never configured. It probably cannot work and looks unused. Remove it so the form only does its real job.

Right now `_AddUrls` has a private shared async function named `POST_Create_ShortLink`. Despite the name, it sends a GET request to a v3 shorten endpoint. It escapes the long URL as a query value and hard-codes `YOUR_BITLY_ACCESS_TOKEN` as the access token. It then deserializes the body into `JSONbitly` and returns `re.Data.Url`. It never checks the response status. With a token that was never filled in, the reply is probably an error, so `re.Data` would be Nothing and the call would throw. Fixing it would mean adding token configuration and error handling for a feature nobody asked for. The rest of the app is being moved onto the MediafireSDK calls and `TreeListView1`, so I would rather drop the helper entirely.

Before deleting it, I need to search the project for any callers. I also need to check whether `JSONbitly`, and imports such as HttpClient or JsonConvert, are used anywhere else in the form or the project. The sub above it in the class stays as it is. A test should confirm that the project still builds and that adding URLs behaves exactly as before.